Field definitions have no way to say whether records may be grouped by a column's values. Grouping by a key column such as a GUID is pointless, because every value is unique, yet today nothing lets a schema mark such columns so that they can be kept out of grouping. Field definitions also cannot say that a view column shows one of the view's controls, such as a switch dropdown. Both facts should be settable on a field when it is defined, defaulting to today's behaviour, so that views and grouping features can act on them.

The full DBField constructor takes every setting, all but the first two as optional parameters: table and permanent name, required, data type, max length, default, relationship, view name, aggregate, description, case sensitivity, dropdown class, custom dropdown, relationship filter, insert info, change logging, auto-include with selects and visibility with no prospect minimum. It copies each one onto the instance and then marks the field as table-qualified in view SQL. Several flags, such as LogChanges, AutoIncludeWithSelects and VisibleWithNoProspectMin, are plain auto-properties. None of these says whether grouping by the column's values makes sense, and none says whether the column carries a view control.

For grouping I want a two-valued enum nested in DBField, Allowed = 0 and NotAllowed = 1, rather than a Boolean. The doc comments name key columns (a GUID) as the NotAllowed case, and an enum leaves room for other grouping policies later without changing the meaning of the existing values. Allowed is zero, so a field that never sets it, including those made through the parameterless search-style constructor, defaults to allowed. That keeps current behaviour for everything already defined. I add the value as a new final optional parameter, ValueGroup, defaulting to Allowed, and store it in a public ValueGroup property next to the other flags. Putting it last matters: existing callers pass arguments by position, and inserting it anywhere else would shift their meaning silently.

The view-control flag, VisibleControlField, is a plain Boolean auto-property and I leave it out of the constructor. It is set by view fields whose column shows a control, such as the switch dropdowns of the TDM to VoIP project view, and it fits better as a property set after construction than as yet another positional argument. Its default is False, which again keeps current behaviour.

There are a few edge cases to consider. The constructor parameter is named ValueGroup, the same as the property, and VB is case-insensitive. Inside the constructor the bare name refers to the parameter, so the assignment must be written Me.ValueGroup = ValueGroup, or it would assign the parameter to itself and never set the property. The constructor already uses the same pattern for AutoIncludeWithSelects. The enum is nested, so outside DBField callers have to write it as DBField.ValueGroupEnum. Whatever code offers grouping still needs a look, to decide where it should check the value; I expect schema definitions of GUID key columns to pass NotAllowed. Other constructors and any copy or clone logic in DBField should probably carry both new members across too, and that needs checking.

A test should pin down four things. A field built without the new argument reports Allowed. One built with NotAllowed reports NotAllowed, which would catch the self-assignment mistake. The numeric values are 0 and 1, since persisted settings may depend on them. Finally, VisibleControlField starts out False and keeps the value it is given.